The Data Manager has no real test coverage today. Its only test opens the page with one good file and one broken file, then prints the row labels without checking anything. Nothing catches a regression in what the list shows, including how a file whose header cannot be read appears. Nothing checks column sorting, long-press multi-select, deleting marked files (both the confirm and cancel paths), or sharing them by e-mail. These need real tests, plan items T16 and T22 / P10, that assert what a user sees and what ends up on disk and in the stored file list.

The present `Explore` fact is a probe, not a test. It starts the tablet bench with `Bench.File1` and a three-byte `BROKEN.dcx`, opens "Data Manager", waits for two display items and writes each row's labels to the output. It asserts nothing, so it can never fail on behaviour. It also cannot show stored header values, because nothing seeds the stored file list the way a download would.

I'll set up a shared fixture that mirrors real use. Two well-formed files, `Bench.File1` and a second ABCU file, go into the folder and also into the stored list through `DataManagerStorageHelper.SaveFileList`. Each stored entry gets a container id, serial and distinct download, first-record and last-record dates. The third file sits only in the folder, so the list should show three rows, and the unparsed one should appear with an empty container and dashes in place of dates. Seeding the stored list is better than running a download first: it keeps the test on the Data Manager alone and makes the dates predictable enough to sort on.

For sorting, I need a way to tap a header by its text. The header labels are probably wrapped in a view that carries the tap gesture, so the bench needs a helper that finds the label and climbs to the nearest ancestor with a `TapGestureRecognizer`. I also need one that renders each list child's labels joined by " | ", header first, to replace the ad-hoc string join in the probe. After each tap I'll compare file names in display order. Tapping through the five columns, the direction turns at every tap. I'll pin the exact orders the app produces, including where the broken file with no values lands, rather than assume each column starts ascending. Adding these helpers means the bench's existing `Tap(View)` should qualify `Xamarin.Forms.View` so it stays unambiguous.

For multi-select, I'll call `HoldItem` on the first row and expect `SelectionMode.Multiple`. That needs an alias, because Xamarin.Forms has its own `SelectionMode`. Tapping rows 0 and 2 in the file-name order marks `Bench.File1` and the ABCU file. I'll then check that delete and share are enabled while details and view-data are off. A second long press should return to `SelectionMode.None` and clear every `Selected` flag. Leftover selections after leaving the mode would be a real bug.

Delete and share each get their own fact, using a small `MarkBoth` helper on a fresh list in stored order. For delete, tapping `DM_DeleteActive` and answering "Cancel" to the delete prompt must leave all three files on disk and in the list. Answering "Yes" must leave only `BROKEN.dcx` in the list, in the folder and in the list read back through `ReadFileList`. Checking all three places matters because the view and the storage could drift apart. For share, tapping `DM_ShareActive` should put one new message in `HostOutbox`. I'll count the outbox before the tap so earlier mail doesn't confuse the test. The message should be titled "DCXFiles" and carry both full paths in order.

Timing is the main risk, since deletion and the list refresh are asynchronous. I'll wait until the name count drops to one before asserting, and read list state through `Bench.OnMain`.